The map loader that parses the Tiled XML is hard to read because its loop variables have misleading names. The map element is called `x`. Each single layer is called `layers`. A tile's local id is held in `Gid`, which suggests a global id when the surrounding comment says it is local to its tile set. There is also a redundant cast on the first-gid parse. I want this section renamed so the names say what they hold, with no change in behaviour. That way the next person touching level loading is not misled.

The loader parses the map XML and walks each `map` element under the loop name `x`. From that element it reads `tilewidth` and `tileheight` to set `WorldLayer.Instance.mGridTileSize` before any layer is built. It then iterates the `tileset` children, reads each tile's `id` attribute and properties, and adds a `DataProperties` entry per tile. After that it iterates the `layer` children. The loop variable for those is `layers`, yet it holds exactly one layer element. The code reads that element's parallax properties and its `name`, `width` and `height` attributes, and dispatches to the collision layer, the entities layer or the background stack depending on the name.

None of this logic is wrong. The trouble is purely the naming. `x` tells the reader nothing. `layers` reads as a collection, so `layers.Attribute("name")` looks like a type error at first glance. `Gid` is the worst of the three. The comment right above it says the id is local to the tile set and that `EntitiesLayer` recovers the same index by subtracting `mFirstGID`, so calling it a global id contradicts the comment. Anyone debugging an off-by-first-gid issue could easily be led astray.

I'll rename `x` to `map`, `layers` to `layer` and `Gid` to `tileId`, and update every use in the same scope. I'm choosing `tileId` over something like `localGid` because it matches the XML attribute it comes from and the comment's wording. I considered restructuring the three name comparisons into a switch or a lookup, since the code repeats `layer.Attribute(...)` many times. But that changes the shape of the control flow, and I want this to be a pure rename that is trivially reviewable. The one non-rename tweak is dropping the `(uint)` cast in front of `uint.Parse(firstGid.Value)`. `uint.Parse` already returns `uint`, so the cast is noise. The conditional still yields a `uint` with the literal `0` on the other branch, so the argument type passed to `TileSet` doesn't change.

Edge cases to watch are shadowing and scope. `map` and `layer` must not collide with any field or local already in the method. The inner loops use `ts`, `tile`, `p` and `prop`, so those are fine, but I'll check the enclosing method and class for an existing `map` or `layer` identifier before settling. Also, `tileId` is declared inside the per-tile loop and only consumed when constructing `DataProperties`, so the rename is local to that block.

This is part of a broader naming cleanup. Other files get the same treatment: the Vita and network pad readers' `pb1`/`pb2`/`pb3` become `current`/`pressed`/`held`, and the screen transition's out flag and return flag become `changeScreen`/`transitionDone`. A bare `64` collectible check in another file is replaced with a named constant. Nothing else in this file needs to follow, because these are all method locals.

For verification, behaviour must be identical. A test should load a representative map with multiple tile sets, tiles with and without properties, and a World, an Entities and two Background layers. It should then assert the grid tile size, the tile set first gids and `mDataPropertyList` ids, the collision and entity layer dimensions, and the background layer count and order. Those results should match what the current loader produces. A tile set missing `firstgid` should still get 0.